The library-match output reports an "m/z (label) error [mDa]" column, but there is no check that this error is measured from the position where the label partner is expected. When the library has no label column, the partner is sought at the feature's own m/z. In that case the label m/z should equal the feature m/z and the error should be essentially zero. A regression test should pin this behaviour down.

Library matching can read a tab-separated library file with precursor_mz, MS2 retention time, precursor_charge and run_name. It writes libraryMatch.txt with the feature m/z, the label m/z and a label error in mDa. When no label column is given, the expected partner position is the feature's own m/z. So the partner found should be the feature itself and its error should be about nil. If the error were computed against some other reference, such as the library m/z, it would show a spurious offset. The existing test only checks ppm errors against the library. Whether the current code gets the label case right still needs a look, and a test makes that explicit.

I'll add one test in the same class and reuse the WorkflowRunTests helpers: Run, RawText, Column and the first peptide. The library gets a single entry at the doubly charged m/z of that peptide at 10.5 minutes. Matching is enabled with a 20 ppm mass tolerance, and both the library and label time tolerances are 1 minute. The test asserts that exactly one label row comes out, that the label m/z string equals the feature m/z string, and that the parsed error is within 1e-3 mDa. Parsing uses the invariant culture so that locale does not affect it, and the library m/z is formatted the same way.